The isometric/top-view conversion helpers and their scratch buffers are misspelled "Transorm" rather than "Transform". This makes the names hard to search for and looks sloppy. The public methods and their backing fields should be spelled correctly everywhere.

The class keeps one preallocated two-element int array per conversion helper. These are created in the constructor, and two of them are named transormTopView_tmp and transormIsometricView_tmp. The public methods that fill them carry the same typo: TransormTopView, TransormIsometricView and their X/Y variants. Fixing only the methods would leave the field names out of step with their methods. So I'm renaming the fields in both places they appear here, the declaration and the allocation in the constructor, and renaming the methods together with them.

This is a pure rename. The arithmetic and the shared-buffer return behaviour stay as they are. Internal callers such as the cross-point helper need updating, and so does any caller outside the class, which I still need to search for, because the old public names will stop compiling. A test should check that an even point like (4,2) maps to (8,0) and back under the new names. It should also check that an odd point like (3,0) still comes back as (2,0).